A dictation object should report its speech-recognition state the way it already reports playback position and similar details. Today callers cannot read the recognition working document, whether recognition is done, whether the item is adaptation data, or the transcription duration.

The dictation class already exposes each item property as a read-only getter that forwards to myProperrties, for example PlaybackPosition. The properties class is gaining fields for the VR working document, recognition-done flag, adaptation-data flag and transcription duration, each with a getter that returns its backing field and an empty setter. Without matching getters on the dictation class, those values stay hidden from callers. So I follow the same forwarding pattern: VRWorkDoc as string, RecognitionDone and IsAdaptationData as bool, TranscriptionDuration as uint, each read-only and placed in the same region as PlaybackPosition.

I don't add setters here, since the properties-class setters are empty and writing probably goes through the manage-file XML layer. Whether those fields are ever filled from the manage file still needs a look; until then they hold their defaults. A test should check that each getter returns exactly what the properties object holds, including null for VRWorkDoc and zero for TranscriptionDuration on a fresh item.